The pet tests no longer match the shipped world. The player now owns a third pet, a divine one: pet 10 of kind 301. Because of it, the pet window opens on the divine tab instead of the normal pets' tab. The tests still wait for exactly two pets and go straight to the normal pet rows, so they stall or tap things that are not there.

The tests should expect the new pet count and reach the normal pets' tab before working with pets 7 and 8. There should also be coverage for the divine pet's magic ("mohua") tab, so that feature is guarded like the other pet screens.

Almost every test here follows the same opening. It enters the shipped world, waits until `TrumpMode.Instance.AllTrumps` is non-null with a count of exactly 2, taps `btn_fabao` on the main view, and then works in `TrumpView`'s trumplist panel: `left_1/btn_details`, `right/container/<kind>`, `function/trump`, and so on. The `OpenPet` helper has the same two steps built in. The skill-view test waits on the count too, but it opens the skill window, not the pet window.

Now that the player also has divine pet 10 (kind 301), the count is 3, so every wait on `Count == 2` never comes true. The pet window also opens on the divine tab, as the new test's check of `btn_godPet`'s `UIToggle` value reflects. That means `left_1` and the kind containers for 192 and 203 are probably not on screen, so `TapShown` on them fails. Both the count and the navigation have to change.

I will not repeat the two taps in every test. Instead I'll add one private helper, `OpenPetWindow`, that taps `btn_fabao` and then `TapShown`s `tab/btn_pet`. Every place that opened the window this way, including `OpenPet`, calls it. That keeps the "switch to normal pets" step in one place if the default tab rule changes again. The other option was to make the tests find pets wherever the window opens, but the tests are about normal pets and should name the tab they expect. The count wait stays inline at each site, raised to 3. Folding it into the helper would also be fine, but the skill-view test needs the wait without opening the pet window, so keeping it separate reads more evenly.

A few edge cases need care. The test that acquires kind 193 through `function/trump` waits for the count to grow by one; that was 3 and must now be 4, or the wait passes at once and `GetTrumpByTrumpId(193)` may still be missing. The skill-view test only needs its count raised, not the tab step. The test that checks `view.IsOpened` after opening still works, because `OpenPetWindow` taps the tab with `TapShown`, which waits for the window's contents.

For new coverage, I'll write `TheDivinePetsMohuaTabRaisesItsMagicAtEvolutionTen`. It taps `btn_fabao` directly, without the helper, and asserts that the divine tab is the one selected; this pins the default-tab behaviour the other tests now step around. It then opens container 301 and goes to `function/mohua`. There the stone count should read "0/100", since the player holds no item 100293. It turns on `autobuy`, taps `btn_trans`, and confirms in `ConfirmView2(Clone)`. It then waits for "5/100" and asserts `pTrump.magic` is 50 on pet 10. The comment ties this to evolution 10 and section 38.53. At the end it turns auto-buy back off so the toggle does not leak into later tests, and `ClosePets` cleans up in the `finally` block as the others do.

So the tests should pin down these things: the pet count of 3, and 4 after the acquire; that the window opens on the divine tab for a player with a divine pet; that the normal pets' tab still shows pets 7 and 8 as before; and that at evolution ten the magic raise shows 5/100 and sets magic to 50. The exact numbers come from the shipped data, which I should check still matches before relying on them.